Several studio tests enter the Animate, Media and hardware (driver) modes by calling the events dispatcher's SetMode directly. A user never does that: they click a mode tab. So if a tab stopped reaching the dispatcher, or stopped opening the right panels, these tests would still pass. The tests that open the hardware, animations, control-scheme, media and colour panels should get there the way a user does, through the mode tabs. Then the tests cover the tab wiring too, and a broken tab fails a test instead of shipping unnoticed.

Today each of these tests sets up its screen by calling EventsDispatcherManager.Instance.SetMode with Mode.Hardware, Mode.Animate or Mode.Media. It then asserts that a spawner such as HardwareMenuSpawner, AnimationsMenuSpawner, ControlSchemeSelectionPanelSpawner, MediaMenuSpawner or AnimationColorPanelSpawner is shown. That checks the dispatcher and the panels, but it skips the ModeTabs UI, which is the real entry point. The tabs' click handling could break, or a tab could map to the wrong mode, and nothing here would notice. The naming alone is a warning: the dispatcher's mode is Hardware, but the tab's type is ModeTabs.ModeType.Driver. So there is a translation step that these tests never exercise.

I want one shared helper that takes a ModeTabs.ModeType and clicks the matching tab, and I want every mode switch in the tests to go through it. ServoClip in SceneTest is static and also switches to Animate, so the helper has to be static and reachable from there. It probably belongs in SceneTest so that JointRig and the other fixtures inherit it. I still need to check how the tab is found and clicked: through its component's click handler, or through a pointer event via the EventSystem. Either one reaches the code a real click runs, which is the point. I am keeping the Opens<T>(action) shape as it is, so each test still asserts that the panel appears as a result of that action. Only the action changes.

The one translation to get right is hardware to Driver. TheHardwareStatusOpensTheDriversModals must land on the same HardwareMenu it did before. The other tests simply use Animate for Animate and Media for Media. The colour-panel test checks that the control-scheme selection panel is not shown once Animate opens with a colour caster selected. That guard has to keep holding when the mode is entered through the tab. If the tab also does its own selection or focus work beyond setting the mode, this is where it would show up.

The same pattern appears in the playback, export, networked playback, animation file and studio start screen tests, and I am moving them all to the tab helper so that no test sets the mode behind the UI's back. While I am in SceneTest I am also pulling out two chores that tests repeat by hand. The first is turning SerialCommsManager output off and waiting until the default controller's _loop has stopped. StopDrivers does this with RunPacedUntil and the 5, 1000 bounds the start-screen test already uses, and NetworkedPlaybackTests' Dispose still guards the call with its null check on SerialCommsManager.Instance. The second is plugging in a gamepad. PlugGamepad keeps the pad in the base class, and SceneTest.Dispose removes it, so StudioTemplateTests can drop its own field and Dispose override.

For verification, the existing assertions are the real pin. Each Opens<T> must still see its spawner shown after the tab click, and the driver tab must still produce a HardwareMenu whose LTCEnableMenu opens the external time settings. If the tab handling ever maps a type to the wrong mode, these tests should now fail at the Opens step.